The serialized device packets come out wrong. The byte arrays produced by the packet `ToBytes` methods often carry extra zero bytes at the end, so their length does not match the real packet size. Separately, when a packet is parsed, the acceleration value is only updated if the interrupt bit is set. Otherwise it keeps a stale value from an earlier packet. Both problems need fixing so that round-tripping and displayed values reflect the actual data.

Each `ToBytes` writes into a `MemoryStream` through a `BinaryWriter` and then returns `ms.GetBuffer()`. That returns the stream's whole internal buffer, which is usually larger than what was written, so callers get trailing zero padding. This matters more because these calls are nested: `bw.Write(base.ToBytes())` and `bw.Write(GPSPacket.ToBytes())` embed the padded arrays inside the outer packet, which shifts every later field. I'm switching all three spots to `ms.ToArray()`, which copies exactly the written length. I could instead slice `GetBuffer()` by `ms.Length`, but `ToArray` already does that and is clearer. Any other `GetBuffer` returns in related packet classes probably need the same look.

In the reader, `_gyorsulasEsMegszakitas` packs acceleration in the low 7 bits and the interrupt flag in bit 7. The current code assigns `_gyorsulas` only when the byte is `>= 0x80`. For smaller bytes the acceleration silently keeps its previous value, even though those low bits are a valid reading. Masking with `0x7F` every time gives the right value whether or not the flag is set. `GyorsulasMegszakitas` stays as it is. The field is still written directly, so no change notification fires for `Gyorsulas`, and I'll update the comment to match.

Tests should check that the length of `ToBytes()` equals the exact packet size, including nested packets. They should also check that parsing a byte like `0x05` yields acceleration 5 with interrupt 0, and that `0x85` yields 5 with interrupt 1.